On the hand-held under Mono, forms that set themselves up in their Activated handler do not always refresh when shown again or when a dialog over them closes. For example, the results screen keeps stale values when reused. They should set up on each showing, as on Windows.

Today MainForm, PrueflingsAuswahl, AutoForm, HilfeForm, MessWertAnzeige and AkkuForm do their per-showing setup in Activated handlers. Mono does not reliably raise Activated when a form is shown, or when a modal dialog over it closes. The tests call MessWertAnzeige_Activated and AutoForm_Activated by hand. What Mono does do is disable the forms under a modal dialog and enable them again when it closes. Showing a form also changes Visible. So I hook VisibleChanged and EnabledChanged with one shared static helper on MainForm. It runs the given Activated handler only when the form is both visible and enabled. Each constructor calls it right after InitializeComponent. I prefer this to duplicating the wiring in every form.

When Mono also raises Activated, the handler runs twice. That is acceptable only if the handlers are idempotent, through their guards or by simply repeating the same setup. I should check each handler for that. The tests must stop invoking the handlers manually. A new test should reuse one MessWertAnzeige across two manual tests, first protective-conductor resistance and then current, and assert that the second showing shows the second result.